The OT load case control screen cannot yet take over the load patterns and load cases that the analysis engine computes. After a strength run, the engine's patterns, both rule-defined and user-defined, should appear on the screen in order, with their draught, GM, kr and tank data. After an extended analysis, the rule patterns should be kept apart as additional patterns, and the screen's own patterns should stay untouched. Without this, users have to re-enter by hand what the engine already produced.

The view model already has what the OT pattern generation needs. DACWrapperInstance.Instance holds the process master with its GUI patterns and cases. GetTankUserInputType gives a tank's input type for a pattern, CopyDacLoadCase turns a GUILoadCase into a LoadCase, and SaveLDCS reruns LDCS. LoadCaseControlModel holds LoadPatterns and LoadCases. The generation routines (GenerateOT_LoadPatterns and GenerateOT_LoadCases) refer to these under other names, such as AppProcessModel, GetLMESFForTanks, getOTLoadCases, LoadsModel with its computed and LDCS-additional sets, and ExecuteMIDCommand. So nothing connects them to this screen's model yet.

I will not rewrite the generation logic around the existing names. Instead I add thin members to the view model that forward to what is there. A small private LoadsModelSets class wraps the current LoadCaseControlModel. Its getters and setters go straight to LoadPatterns, LoadCases, AdditionalLoadPatterns and AdditionalLoadCases, so building a fresh wrapper on every access keeps no state of its own. ExecuteMIDCommand simply calls SaveLDCS, so LDCS probably runs again once the computed patterns stand on the screen.

Other pieces must change alongside this. The control model needs AdditionalLoadPatterns and AdditionalLoadCases, and the analysis-type enum needs ExtendedAnalysis. LoadPattern, the GM and kr models, tanks and DataAttribute need alias properties under the names the generation reads. A test should pin down three things. An extended run puts A1 into the additional patterns, leaves the additional cases empty and leaves the screen's patterns empty. A later strength run yields A1 then U1 with IDs 1 and 2. A1 must come out rule-defined, LMP and saved, and not user-defined. The test also has to clear the shared process master's lists afterwards, since that instance is a singleton.